There are two garage bugs to fix. First, when an opponent uses the same car model as the player, its body kit, spoiler and rims can end up attached to the player's car, because both cars share a name. Each car should get its parts on its own body. Second, in a locked menu view a sideways finger drag does not turn the camera sideways the way a sideways mouse drag does. Touch should behave like the mouse.

ClassicGarageMenu places parts by calling GameObject.Find with a path built from CurrentCarObject.name, such as name + "/Body" or name + "/Body/SpoilerDummy". The rim dummies are found the same way, through the body kit name. Two cars of the same model share a name, for example "Peykan(Clone)", so the global search can return the player's car when it is building the opponent's. CreateOpponentFullCar would then hang the opponent's kit on the player's Body. The fix is to search under the car itself, using CurrentCarObject.transform.Find for Body, SpoilerDummy and the RimsDummy paths, and to call GetComponent on CurrentCarObject directly. Renaming the clones would also avoid the clash, but other lookups probably depend on those names.

In GarageCamera the mouse path swaps axes: -y becomes pitch and x becomes yaw. The touch path feeds deltaPosition.x into pitch and y into yaw, so a sideways swipe tilts the camera instead of turning it. Touch should use the same swap, -delta.y for pitch and delta.x for yaw.

One test should give an opponent the player's model and check that each Body ends up with exactly its own two children. A second test should feed a horizontal touch drag and check that yaw increases while pitch stays near zero.